The voice-help information screen shows the LetMeTalk version as a hand-typed string, "1.4.28 (release)". Every release risks that text going stale and showing users and support the wrong version. The screen should always report the app's actual current version, with no manual edit per release.

Right now the info view builds its rows with AddBasicLine. The app-version row passes a literal "1.4.28 (release)", while the rows beside it use live values such as OSVersion and informations.SpeechEngine. The cause is plain: the version text is written into this view instead of coming from a shared place, so it drifts the moment the app version changes. I am routing it through one shared constant, LmtConstants.LETMETALK_VERSION_FULL, so there is a single value to bump. In the same pass, the troubleshooting link in another class stops hardcoding "appAndroidGoogle" and "google" and uses CurrentAppStore values instead. That is the same kind of cleanup.

I still need to confirm that LETMETALK_VERSION_FULL keeps the same "version (channel)" format users and support expect. I also need to check whether any other screens embed the version literally. A test should pin down that the version row's value equals the shared constant.